Several test classes each carry their own private copy of the "drop the connection and log in again" step: DeckTests and StoreTests call it Relogin, LoginTests calls it Reconnect, HomeTests calls it LogInAgain, and ServicesTests has yet another Relogin. The copies differ only in small trailing steps, such as waiting for Home, running one frame or running one step. Each fix has to be repeated in every copy, and readers cannot tell whether the differences matter. There should be one shared way to simulate a dropped lobby connection and a fresh login. Each test should state any extra waiting itself.

Today every test class defines a static helper with the same core. It counts the "HandleLobbyMessage: LoginSuccess" lines in play.Log, taps "NetworkController.LobbyDisconnect", and runs until that count grows. Then the copies diverge. The DeckTests version also runs until Play.AtHome and returns the Play. The ServicesTests version runs Play.Step. The HomeTests version runs one frame. StoreTests and LoginTests stop right after the login. The shared part is identical, so it belongs on Play itself, next to AtHome and the other driving methods.

I'll put the core on Play as an instance method that returns this. Returning this lets callers chain their own tail, for example play.Relogin().Run(Play.Step) in ServicesTests and play.Relogin().Run(1) in HomeTests, so each keeps exactly the timing it had. I considered giving the method a parameter for the tail or building the wait for Home into it. I'm not doing either. The waits really differ, and some tests deliberately look at what appears before Home. The StoreTests daily-reward test waits for the reward panel straight after the login. The LoginTests event-results test waits for its panel the same way. A built-in wait for Home could break them or hide the behaviour they check.

DeckTests is the one caller that needs care. Its Relogin waited for Home, and OpenDeckBuilder then tapped the deck-builder button. With the shared method that wait is gone, so OpenDeckBuilder itself should first run until Play.AtHome and only then tap. That also makes OpenDeckBuilder sound for callers that come straight from ToHome, where the extra wait should pass at once. Some DeckTests callers may not go through a relogin, and I still need to check that they really are at Home when they open the builder. The deck tests then read as OpenDeckBuilder(play.Relogin()).

The other call sites change mechanically. LoginTests' Reconnect becomes play.Relogin(), and the explicit RunUntil(Play.AtHome) that follows it in one test stays. The StoreTests calls become play.Relogin(). In ServicesTests, ToHomeWithOpponents and the sleeping-creature test chain .Run(Play.Step). That class's old comment noted that the first run logs in in the tutorial's scene, so the step after the login probably still matters there. HomeTests' rate-my-app and language tests chain .Run(1), which keeps the LoginCount expectation of 4 unchanged.

No new behaviour is under test, so the existing tests are the check. Each should pass unchanged, with the same log counts, the same panels shown and an empty Errors list. The deck tests in particular should confirm that waiting for Home inside OpenDeckBuilder replaces the wait the old helper did.